Several local variables in the Sysmon rule code have names that say the opposite of, or something other than, what they hold. This forces comments to apologise for them ("despite the name"). The boolean that is true when a downloader or script host fetches remote code is called as if a URL were missing. The string holding a flag list's description is just "name". The split pieces of a call trace are called modules though they are frames. I want these renamed so the code reads honestly, the apologetic comment wording dropped, and behaviour left exactly as it is.

In the process-creation rule, a switch on the lower-cased image decides whether the command line shows a downloader or script host pulling code off the network. That covers certutil with urlcache, regsvr32 with "/i:" plus a RemoteCode match, and others. The result is stored in loaderMissingUrl, yet it is true exactly when a fetch target is present. The comment above it has to say "despite the name". When it is true, lolbin_remote_code is reported. The name is the inverse of the meaning, and that is the kind of thing that gets someone to negate it by mistake later. I'll call it fetchesRemoteCode and drop the "despite the name" clause from the comment, because the name now matches.

In the network rule, the value from flagged?.MatchAddress(destination) is put into the summary text after the canonical address. It is whatever the flag tier returns for a match, probably the list's label. Calling it "name" clashes with the Name(fields, "Image") helper on the very same line. flagList reads better there and keeps the two apart. The canonical-address guard and the decision to drop entries that cannot be made canonical stay as they are.

In the call-trace check, the CallTrace field is split on '|' into entries shaped "path+offset". The loop variable is already called frame, but the array is called modules. Renaming the array to frames makes the loop read consistently. The empty-trace early return keeps failing the check.

These are purely local renames inside one method each. The identifiers are not public, so no callers change. The finding ids, categories, severities and message text stay byte-identical, since only the interpolated variable is renamed. Sibling files are getting the same treatment in the same pass, for example configs becoming webFiles and so_far becoming soFar, so this fits that sweep. Existing tests should pass untouched. If anything is worth checking, it is that lolbin_remote_code still fires for a certutil urlcache command and not for a benign one. Another check is that a flagged destination's summary still includes the list text, and that an empty CallTrace still fails.